Rotations with a negative degree snap to their end in a single step instead of turning smoothly over the given duration, as positive ones do. A negative amount on any axis should animate at the same pace and land exactly on the amount, so reverse turns work.

The per-axis step logic works through x, then y, then z. For the active axis it subtracts `updateSpeed` from the remaining `degree` while `degree.x > updateSpeed.x`, and otherwise takes the clamped final step. The step is probably derived from the requested amount, so it carries the same sign. For a negative amount such as -90 with a step of -0.9, -90 > -0.9 is false. That sends the first frame straight to the final-step branch, and the whole turn happens at once. The single-axis rotation has the same comparison on `remainingDegree` and needs the same fix.

I want to compare magnitudes with `Mathf.Abs` on both sides rather than add separate sign branches. This keeps the subtraction unchanged, since a negative step shrinks a negative remainder toward zero, and it treats both directions alike. It still relies on the step having the same sign as the remainder, which I should confirm where `updateSpeed` is computed. A zero duration gives an infinite step. The magnitude check is then false, so the amount is still applied at once whatever its sign, and the `StartRotation` doc comment should stop saying "positive". Tests should check three things: a negative amount on each axis takes several steps and ends exactly on the amount, positive amounts behave as before, and a zero duration applies a negative amount immediately.